On the match result screen, the series win bonus row shows the player's total number of wins instead of the bonus points earned for a winning streak. It should show the actual series win bonus so the breakdown matches what the player is awarded.

IEAnimate in ResultView takes a parameter named totalWins and feeds it into SeriesWinBonus.SetNumber. The other rows, BashPoint, TimeBonus and WinBonus, each get the value of their own bonus, but the series row gets a raw win count. So the number animated on screen probably doesn't add up with the other bonuses to the points that are credited.

The fix inside this method is to rename the parameter to seriesWinBonus and pass that to SeriesWinBonus.SetNumber, so the name says what the row displays. The signature keeps its position and type, so existing calls still compile. I still need to check every call site and confirm it passes the computed series bonus, not the win total. If none does, a rename alone changes nothing, and the caller has to compute and pass the bonus. A test should check that the series row shows the same amount that is added to the player's points, including when the player has wins but no streak bonus.